Reading max_battle_value on a horse that has no dragon entries throws instead of returning a number. A horse with no dragon levels should still report a full-level battle value, namely its stats at max level with no skill bonus, so callers and tests can rely on it.

Right now the max_battle_value getter computes the base value from GetPropValue(maxlevel) through CalculateBattleValue with RoleJob.None. It then builds a SkillInfo from the skilllevel of horse_dragon[horse_dragon.Count - 1] and scales the base by one plus the skill multiplier. When horse_dragon is empty, that index is -1 and the lookup throws. The old comment even says so. The fallback is clear: with no dragon entry there is no skill level, so no multiplier applies and the base value is the answer.

I'll return max_battle_value_ early when horse_dragon.Count is 0, right after computing the base. That keeps the normal path unchanged and avoids inventing a default skill level, which could add a multiplier nobody asked for. I'll update the comment to match. The test for horse 601 should pin this down: max_battle_value must equal CalculateBattleValue(RoleJob.None, a PropValue with hp 1000), the same value the level-1 battle_value check expects.

The existing test asserts that horse_dragon is null on a different object, named none. Whether horse_dragon can ever be null on a horse's info still needs a look. The new check only covers an empty collection.